The editor-picking tests only ever check with the mouse sitting at the world origin. The test game is a plain LowGame, so the mouse position it reports is whatever LowGame gives, and the picking test even asserts that it is zero. This means a bug in how a shape's hit test uses the editor's mouse position, such as a text label comparing a zoomed box against an unzoomed mouse point, goes unnoticed. We want the tests to be able to place the mouse anywhere in the world. We also want proof that shapes are found under the mouse there and missed away from it.

Right now the picking test in EditorTests runs on the host's game. It asserts that MouseScreenPos() is Vector2.Zero before it starts, and every `touching` call places the joint relative to an origin that is assumed to be under the mouse. Because of that, nothing checks that each shape's hit test really uses the editor's mouse position. The TextOneJoint label zooms its own rectangle and zooms Editor.MouseScreenPos() the same way. Without that zoom, the two would only agree when the mouse sits at zero.

The host now hands out a game whose mouse world position is a public field that MouseScreenPos returns. So I drop the zero assertion. In `touching`, I add game.mouseWorldPos to the offset, so each existing case still means "this far from the mouse" wherever the mouse is. That way the existing expectations hold unchanged, and I avoid rewriting every case with absolute coordinates.

After the current cases, I move the mouse to (60, -30) with pan and zoom 2. At zero offset every shape should be hit. At the far offset of (-120, 90), none should be. The zoom of 2 matters because a label that forgot to zoom the mouse point would be missed in the first check. Both finally blocks reset mouseWorldPos to zero. The host game is shared across the whole run, and with parallelization disabled a leftover position would quietly shift later tests. Other tests that use this game, such as the saver test, probably need similar cleanup of what they set, and that still needs a look.